The voting tests only check that a voting can be added to a point and deleted again. Nothing checks the live flow: starting, cancelling and saving a vote, an admin casting a vote for a councillor, and what the summary, results, block summary and public view then show. Presence-check votings, users excluded from a voting, secret votings, copying votings to another point, and exporting results to another session's point are untested too. These decide official outcomes, so I want tests that pin down the counts, the verdict text and who is reported as present, absent, excluded or hidden.

Right now VotingTests has one scenario. It signs in as admin, creates a session and points through the SessionData helpers, adds a voting, deletes it, and expects a NotFoundException from GetVotingData. Everything runs through IVotingService inside one request scope. None of the interactive methods are exercised: StartVote, CancelVote, SendVoteForUserByAdmin, SaveVote, GetVotingDataForInteractive. The reporting methods are not exercised either: GetVotingSummaryResults, GetVoteResult, GetPointBlockSummaryResults, GetVotingDataForPublic. So a regression in how absent, excluded or secret answers are counted would go unnoticed.

The first decision is how to scope the calls. The web host gives each call its own request. If the whole vote ran in one DI scope, a shared context could hand back tracked entities that were never persisted, and the tests would pass for the wrong reason. I add a small extension on HostFixture, Call, which opens a scope, resolves one service, runs the call and disposes the scope. There is one overload for calls that return a value and one for calls that don't. The vote steps go through it. Setup that needs several calls in a row, such as reading the eligible users and saving the exclusions, stays in one scope, because that matches a single admin action. I read the results in a fresh scope, so they come from stored data.

The first test covers a presence-check voting. I pass check_presence: true to the Voting helper. The helper must already accept that argument and is_public, and I still need to check that it does. I expect GetUsersListForExcluted to list users 2, 3 and 4, then exclude user 4 and expect a count of 1. Starting and then cancelling must return the interactive status to NONE. After a restart, admin casts ZA for user 2 and SaveVote must return VoteResults. User 3 never votes, so the summary should show ZA 1, PRZECIW 0, NIEOBECNI 1 and BRAK GŁOSU 0. It should also give the relative-majority verdict text, a statutory_majority of 2, user 4 as the only excluded user, and user 2 as the only voter with a For response. GetVoteResult should report user 3 as LackVote. The point block should count one ZA. The public view should list only ZA, PRZECIW and WSTRZYMUJĘ SIĘ, not the absence categories. Presence should then mark only user 2 as present.

The second test covers a secret voting. I first confirm that mode 3, absolute majority, is offered. The voting is added with is_public: false and copied to a second point in the same session with CopyPointInTheSameSession. Reading that point's votings in a separate scope should return one item with the same name. Admin casts PRZECIW for user 3, and GetVoteResult must hide it as LackAwensers, not reveal the answer.

The same test then covers export. GetExportVotingDefaultName should offer "Rada Miejska". ExportVotingResultsToOtherSelectedSessionPoint should add exactly one entry to exported_votings_results on the other session's point, carrying the given name and the voting id. RemoveExportedVotingFromSessionPoint, given that entry's ElemId, should leave the list empty.

The user ids 2, 3 and 4 and the names in my comment depend on the seed data the host fixture loads. If that seed changes, these assertions change with it. Each test creates its own session, so the two tests do not share voting state.